After a camera capture is saved, the drawing surface still shows the old background, and it can stay visible while the optional device-storage copy is written, or if that step fails. The capture view should reset to a clean state right after each photo is saved, before any extra storage work.

In the paint handler, the surface snapshot is encoded to bytes and passed to SavePhotos. After that the StorePhotos setting is read, and only when it is "1" is an extra copy written through IMediaService.SaveImageFile, with a timestamp down to milliseconds as the file name. Only after that optional await does the handler call canvas.Clear() on iOS and Android, and imgcanvasBackground is never reset. So the cleanup waits on the await. If the save throws, the exception goes to the catch block and the canvas is never cleared. The old imgcanvasBackground also probably gets painted again on the next draw.

I plan to move the cleanup to right after SavePhotos: set imgcanvasBackground to null, then clear the canvas on iOS and Android. itemByte already holds the encoded image, so the extra copy does not depend on the canvas. I am clearing the background field on every platform, not only inside the platform check. Other platforms still need a check that a null background is handled when redrawing. A test should confirm that the background is null and the canvas is cleared even when StorePhotos is not "1" and when the storage call fails.